When a player enters the arena from the map, the main screen title does not end up reading "Arena" once the PvP window is open. Entering the arena should leave the arena title showing, so players can see which screen they are on.

In MapWnd2's handler for the PvP map point, the code shows the new-hand helper if needed, then calls MainScreen.self.ChangeTitleAndBg(8201, "MapTitleBG", "mainscreen_bg", "ui01"), and only then MainScreen.self.OpenPvPWnd(). Opening the window probably resets the title (and perhaps the background) as a side effect, overwriting what was just set, so the arena title is lost. I want to confirm that in OpenPvPWnd. I also assume text id 8201 resolves to "Arena", but that still needs a look.

The smallest fix is to swap the two calls so the title and background are applied after the window opens. I could instead stop OpenPvPWnd from touching the title, but it is probably called from other places that depend on its current behaviour. The new-hand helper check stays where it is. The existing arena job test should also read MainScreen/m_WndTitle and expect "Arena", next to the rank, bonus point and surplus count labels it already checks.